In the chef shop, when an outfit the shop no longer sells is left out of the grid, the slots after the gap can get out of step with their outfits. Tapping the slot that follows the missing one should show that slot's own outfit, not a neighbour's. Players who tap an outfit need to see that outfit's name and details, so this mapping has to hold even when some entries are not shown.

The shop grid builds its slots from ChefShopManager.Get.m_Outfits. The risk is that a slot's position in the visible grid and the outfit it stands for are two different indices. Once one entry is missing, those two can drift by one, and a tap then shows the wrong outfit. I still need to check the slot and selection code in the shop to see which index it uses. No other code file changes here, so what I am adding is a regression test that makes this case concrete and pins it.

The test starts a fresh user past the intro in a temporary folder and waits for the map. It takes the "gourmet" outfit out of m_Outfits and remembers where it was, so the entry is gone. It opens the shop with the "click showchefshop" command and closes the help popup so taps reach the grid. Then it checks that "Grid/Slot2" does not exist, taps "Grid/Slot3", and expects the "Outfit/Name" label to read "Pastry". If the slot after the gap resolved to a neighbour, that label would show another outfit's name. ChefShopManager.Get is shared with every other test, so the removed outfit goes back at its original index in a finally block, even when an assertion fails.